Reading the board back fails when the board's unit differs from the one the window shows. For example, if the board is at 2000 Hz while the window is in mHz, the read-back should show 2000 with Hz limits (1 to 5000) and the "Frequency (Hz)" label. Today this only works during connect. Two related problems should also be fixed. A failed search for the device should leave the program marked as not connected. Choosing no range digits should no longer send a range frame filled with zero bytes.

processdata reads the unit flag at character 14 of the Q* reply and sets RadioButton1 and MHZ from it. It then writes the frequency digits into Frequency. It never touches Frequency's Minimum, Maximum or Increment, or Label4. Only the connect path adjusts those, and only after processdata has returned. Any other read-back therefore sets a Hz value such as 2000 against the mHz limits of 80 to 1000. The NumericUpDown then probably rejects or clamps it, and the label still says mHz.

I will set the limits, the increment and Label4 inside processdata, in each branch of the unit check and before the value is assigned. Every caller then gets a consistent control. I could instead repeat the connect-path block after each call, but that spreads the same rule across callers and still assigns the value before the limits are right. The connect block can stay. It now only repeats what processdata did, so I will reword its comment to say it matches processdata rather than claiming it must come after it. The test should set the board to 2000 Hz, switch the window to mHz, and read back. It should then assert a value of 2000, a Maximum of 5000 and the label "Frequency (Hz)", alongside the existing 1000/50 read-back.

Two smaller issues are in the same area. When the device is not found, only MessageCenter is updated, so connected keeps whatever value it had. Later commands could then try to reach a board that is not there, so that branch should clear connected. In the range handler, a RangeSet selection of index 0 fills no digits. The frame currently still goes out with zero bytes at positions 2 to 5, which the board has no reason to accept. I will send only when connected and RangeSet.SelectedIndex is above 0, and update the comment to say nothing is sent in that case. I still need to check what the handler reports to the user when it skips the send.